The zKillBoard endpoint's kill-list caching does not behave. Responses are treated as valid for one fixed hour, whatever expiry the server sends back. The cache folder may not exist on first use, so writing the cache file can fail. Working out the application folder breaks when the assembly path has no backslash. Cached kill lists should last exactly as long as zKillBoard says.

Today ZkbEndPoint gets `_appDir` by taking the assembly location up to its last backslash. If Location has no backslash, LastIndexOf returns -1 and Substring throws. I'm replacing it with Path.GetDirectoryName, which handles that case, and the other endpoint classes are getting the same fix. In the response handling, when an expires header is present the code ignores its value and sets `expires` to DateTime.Now plus one hour. So a server saying 600 seconds, or 0, is never honoured. I'll parse the header with DateTime.Parse, the same way dateHeader is already handled. Before building `cacheFile` from `appPath` and the checksum, I'll call Directory.CreateDirectory(appPath). It is a no-op when the folder exists and covers a fresh or wiped Cache folder.

A test against a stub server should pin this down. It should check that a 600-second expiry gives a CachedUntil about ten minutes ahead. A repeat request should come back as CacheValid without another hit to the server. With expiry 0, each call should go back to the server and pick up changed data. The test should also delete the Cache folder first, to exercise directory creation.